The views can ask for the attachment dialog, but nothing in the attachment controller answers that request, so the dialog never opens. When a project is open and may be written, the dialog should open in the modal dialog region. Otherwise the user should get a short note saying they lack write rights or that no project is open. Pressing OK should attach the file to every structure node the user chose, the same way a silent attach does, and delete the source file only after the last attach when that was requested. A refused attach should tell the user why.

The controller currently subscribes to three events: the single silent attach, the multiple silent attach and add-to-pool. It unsubscribes from the same three. A request from a view to show the attachment dialog is published and then dropped. The dialog's view model and user control are being written as separate parts. The view model reads the attachment it works on from the controller and hands its OK back through the controller's interface. So the controller needs two things: an entry point that opens the dialog, and an entry point that performs the attach.

For opening, I subscribe to the show-dialog event on the UI thread, because the handler navigates a region, and I unsubscribe it alongside the others. The handler looks at InfrastructureClientService.ActiveOpenStructureItemViewModel. If that is null or not IsEditable, it shows a note and returns. Otherwise it keeps the attachment info in AttachmentInfoForDialog, where the view model's ValidateAll and target building read it. Then it calls RegionManager.RequestNavigate on NFRegionNames.ModalDialogRegion with the relative URI matching the user control's export name, "NFAttachmentDialogViewUserControl". That needs the Prism Regions using. The view is exported NonShared, so each navigation gets a fresh control.

For OK, I could write new attach logic. I would rather reuse the existing Attach(info, Refused) that the silent paths already use, so the dialog behaves exactly like a silent attach: same saves, same upload, same refusal handling. Attach works against a parent node list, so the method loops over ParentTreeNodes. For each node it builds a copy of the info holding just that node. AttachToNode is set explicitly on the copy, because I can't be sure the copy constructor carries it. If there are no parent nodes at all, the attach may still have a target through AttachToNode, so that case goes straight to Attach with the original info.

The edge case that matters is DeleteSourceAfterAttach. If every copy kept the flag, the first attach would delete the file and every later node would find no source. So the flag stays true only for the node equal to ParentTreeNodes.Last(). If the last node object also appears earlier in the list, both of its copies would carry the flag. I should check whether the dialog can produce duplicate nodes. Any Attach returning false stops the loop and returns false. After the loop, a non-empty Refused list raises one note. It uses the PDF-already-referenced text when the first entry is ".pdf", and otherwise the only-PDFs-as-references text. That mirrors what the silent path shows. Before any of this, an application busy message is published, so the user sees that attachments are being created.

Other changes go with this. The client-side controller interface gains AttachByDialog, since the view model calls it through that interface. The string resources need entries for the no-write-rights note and the busy text. I also need to check that AttachmentInfoForDialog exists on the controller with a setter. The dialog's view model also uses a "Hinweis" caption from resources.

The view model itself won't load under Mono because of its image source, so the test drives the controller directly. It builds an editable-looking structure item on a dummy tree node and a list item as AttachToNode. It asks for page 2 with deletion of the source, on a temp file. The test should pin down that AttachByDialog returns true, and that the first busy message is the new text. It should check that exactly one attachment lands on the list item, with page 2, and that the save and upload calls come in the order SaveDocument, Upload, SaveListItem. Finally, the temp file must no longer exist.